Cropping a point cloud or a mesh to a local area produces broken output in two cases. When a DXF MESH is cropped, its edge (94) and crease (95) lists keep the original vertex numbers, so they can point at vertices the cropped mesh no longer has. When a LAS 1.3/1.4 file is cropped, everything after the point records is lost, including waveform data and extended VLRs, while the header still points at their old positions. Cropped files should stay internally consistent and keep these records, in both the AutoCAD and ZWCAD versions.

In `RecorteLocal`, the DXF mesh crop renumbers vertices through `novoIdx` and rewrites the vertex and face lists. Everything from `restoInicial` to the end of the entity is then copied pair by pair with no changes. That includes the 94 edge list and the 95 crease list, and both of those use the old vertex numbering. After a crop the vertex count (92) shrinks, so an edge entry can point past the end of the vertex list, or at a different vertex. The ZWCAD mesh code does the same copy from `iFim`, and its comment already admits the data is not renumbered.

I could renumber the edges through the same map. But an edge may refer to a vertex that was dropped, and the creases run in parallel with the edges, so both lists would need filtering together. Edges and creases are optional extras in a subdivision mesh. The simpler and more robust choice is to keep the 94 and 95 group codes, write a count of 0, and skip their entries. The 94 list has two entries per edge and the 95 list has one entry per count. If a count does not parse, nothing is skipped, but the count is still written as 0. Pairs that come after these lists, such as the trailing 90, still copy unchanged.

The LAS crop copies the header and the VLRs as they are, writes only the kept points, and then stops. Any bytes after the original point block are gone. In 1.3 that is the waveform data packet area, located by the offset at byte 227. In 1.4 it is the extended VLRs, located by the offset at byte 235. The header keeps both old offsets, which now point beyond or into the wrong part of the shorter file. My plan is to record where the old points ended (offset to points plus count times record length) and where the output now stands, then copy the rest of the input after the points. Each offset gets rewritten as old minus old end plus new end.

There are some edge cases. Offset 227 applies only from version 1.3 and offset 235 only from 1.4. The header buffer must be at least `campo + 8` bytes long. An offset below the old end of the points is left alone, since zero often means "none" and the data may also sit before the points. This logic goes into both `RecorteLocal` and `RecortarLas_Medido` in the ZWCAD file, and that file's summary should say the code copies bytes around the point data, not only before it.

For tests, I move the two-triangle mesh fixture into a shared field so the existing coloring test and a new crop test use it. The new crop test uses a square from 0 to 1.5. It expects 3 vertices, and every index in the 94 list must be within range. With an empty list that check holds trivially, but it still pins the invariant.

The LAS test builds a minimal 1.4 file by hand: format 0, header of 375 bytes, record length 20, two points at (1,1) and (5,5) with a scale of 0.01, and one EVLR whose user ID is "LASF_Projection" right after the points. I crop it to a 2×2 square. The 64-bit count at 247 should then be 1. The offset at 235 should land on the EVLR, so reading 15 ASCII bytes at that offset plus 2 gives back the user ID. That checks both that the trailing record is copied and that its offset moves.